The server never picks up its auth token from vhtoken.core.cfg, even when the file holds a valid ServerAuthToken, so events and stats go out unauthenticated. A token added while the server is running is also never read, because the mod stops trying after its first attempt. The same token read fails in the XP mod's vhtoken.cfg. Separately, the server accepts client stats under whatever player ID the payload names, so one connection's stats can be stored under another player. Tokens should load reliably, and stats should only count for the sending player.

Both token-reading spots open the file with `new ConfigFile(path, false)` and call `TryGetEntry` right away. In BepInEx, `TryGetEntry` only finds entries that have been bound. Values that are read from disk but never bound stay orphaned, so the lookup fails even when the file is correct. I'll bind "Server Token"/"ServerAuthToken" with an empty default before the lookup. The file belongs to another mod, and binding can trigger a save, so I'll also set `SaveOnConfigSet = false` to keep us from rewriting it. The XP mod's vhtoken.cfg reader has the same pattern and gets the same fix.

The second problem is the retry. When `_serverToken` is empty at send time, the code calls `TryGetServerToken()`, but `_tokenRequested` probably already blocks a second attempt. I'll clear it just before that call so each send with no token re-reads the file. A test should start the server without a token file and let the first event go out with no auth. It should then write vhtoken.core.cfg, trigger another event, and expect `Bearer srv-9` on the second request.

For incoming client stats, I'll look up the sender's peer through `ZNet.instance.GetPeer(sender)`. Then I'll compare its socket host name with the `SteamId` in the payload, stripping the "Steam_" and "Xbox_" prefixes on both sides. If the peer is missing or the IDs differ, I log a warning and drop the payload. A null `SteamId` never matches. The existing stats run has to keep passing, since its client sends its own ID.